Two endpoint descriptors with the same service, version, endpoint id and matching metadata hash can be treated as different. The metadata hash representation is changing, and the equality check must compare hash values, not identity, so unchanged endpoints are not treated as changed.

IsEqualTo on EndpointDescriptor compares the service descriptor, then version and endpointId case-insensitively through StringUtil.EqualsIgnoreCase, and finally metadataHash with ==. That last comparison is only reliable while metadataHash is a primitive or a type with an overloaded == operator. The hash type is probably being changed elsewhere to something where == falls back to reference identity. In that case, two descriptors built separately with identical hashes would compare unequal. I switch to metadataHash.Equals(other.metadataHash) so the comparison follows the type's value equality instead of whatever == happens to resolve to.

I still need to check that the new hash type actually overrides Equals, and GetHashCode with it, and whether metadataHash can ever be null. If it is a reference type that can be null, an instance Equals call would throw, and the static object.Equals form would be the better choice. Other places that compare metadataHash with == probably need the same treatment. A test should build two descriptors from separately constructed but identical hashes and assert that IsEqualTo returns true. It should also assert false when only the hash differs.